When the calibrator button runs in a scene whose last touchable object has no HapticProperties component, the game errors every frame. It also loses the properties of an earlier object that did have them. The calibrator should keep working with the last object that actually has haptic properties, adjust those, and apply them. Objects without properties should still get the defaults and the log message, and nothing should be written to the error output.

Right now ReadHapticProperties assigns the result of GetComponent<HapticProperties> straight into the myHapticPropertiesScript field before checking it. So each call overwrites the field, and an object without the component sets it to null. After a scene with Glass, Wood and then Stone, the field ends up null even though Wood had properties. Update then reads myHapticPropertiesScript.stiffness without a check and throws every frame. A scene with only propertyless objects (Glass alone) hits the same failure.

I'll read the component into a local and keep the defaults branch and the "Haptic Characteristics not set for" log for the null case as they are. I'll copy the local into the field only in the else branch, so the field keeps the last object that really had properties. That instance is the one the calibration keys adjust and push to every object. I'm not nulling the field out, and I'm not guarding every read in Update separately. Instead, Update returns early when the field is still null, which covers scenes where no object has properties. The test should pin several things. Defaults still go to Glass, Wood's 0.4 stiffness is still sent, and pressing Q with the mouse raises stiffness on a later object above 0.4. A Glass-only level should run a frame with empty error output. Both missing-property log lines should still appear.